The clothing item panel still talks to the grid through its old interface: it sets a raw item count, refreshes cells in view with a failure flag, and looks up cells by index through an old accessor. Those calls no longer fit how the grid is meant to be driven now. The panel should hand the grid its filtered items directly and refresh through the grid's current interface, with filtering and cleanup behaving as before.

Right now, when filtering finishes, `UpdateContent` just sets `_itemGrid.ItemCount` from `_filteredItems?.Count ?? 0`. The grid then presumably calls back into this class to get each item, so the count and the list can fall out of step. On display it calls `RefreshCellsInView(MarkForFailure.Ignore)`, and cleanup walks `CellCount` through `CellAt(i)`. I'm moving the panel to the grid's current API: `SetItemsSource(_filteredItems)`, `Refresh()` and `GetCellAtIndex(i)`. Handing over the list itself is better than keeping the count approach, because then the grid owns the data it shows. One edge case needs checking: `_filteredItems` can be null on the `_items.Count == 0` path, since that branch never assigns it. The old code treated null as zero items, so `SetItemsSource` must accept null and show an empty grid.

The three filter branches all queue `UpdateContent` with `Background.QueueOnMainThread`. I'm switching them to `RunOnMainThread`, which I expect is a helper on the base view. It still needs a look to confirm it really defers to the main thread and doesn't run inline on the worker thread. I also need to check that the old per-index item callback the grid used is removed from this class or the grid. A test should pin down that the empty, filtered and unfiltered paths each leave the grid with the right number of items, and that disposal still reaches every cell.